A cuboid collision volume does not sit where it is drawn. Its bounds come from vertices placed once, when the volume is built, using the piece's position plus an offset that ignores the piece's rotation. When the piece later moves or turns, for example on a scene reset, the bounds stay where they were. A turned outpost therefore collides in one place and is drawn in another. The bounds should follow the piece's current position and rotation, exactly as it is drawn. A missing model asset should also surface as an error instead of leaving a half-built volume behind.

Today the constructor loads the cube model and fills Locations once. Each vertex is scaled, then rotated by the piece's x, y and z rotation, with three offsets that are always zero. It is then translated by MyGamePiece.PositionV3 + PositionOffsetV3. The position offset is simply added in world space, so it never turns with the piece. Draw places the model differently: it applies the offset inside the piece's frame. CalculateMinMax only rescans the stored Locations, so once the piece moves, nothing ever re-places the vertices. A piece moved 1000 along x and turned a quarter about z keeps its old box, and the offset points the wrong way.

The fix I want is one placement shared by the constructor and CalculateMinMax: the rotation matrix and position that Draw already uses. In CalculateMinMax I build that matrix once. Inside the existing loop I recompute each Locations entry from RawVertexData scaled by MyScaleModel, then take the min and max from the fresh value. This keeps one pass and keeps the list holding the current world vertices. I could rebuild the list from scratch instead. Overwriting in place is simpler, though, and it leaves the empty-list and null-list behaviour as it is documented: an empty list leaves the bounds inverted, and a null list throws. The zero rotation offsets go away because they add nothing.

One edge case is indexing. CalculateMinMax indexes RawVertexData by the Locations index. That holds because Locations is filled one entry per raw vertex. When MyGamePiece is null, Locations stays empty and the loop does nothing. The other issue is the FileNotFoundException catch, which currently swallows the error and leaves RawVertexData, Locations and MyXnaModel unset. Draw and CalculateMinMax then fail later, far from the cause. Rethrowing makes the missing asset visible at construction. Callers that relied on the silent swallow probably need a look. The header comments on the constructor and on CalculateMinMax need updating to match.

A test should load the game scene and shift the first piece 1000 along x. It should turn the piece a quarter about z, reset the piece manager, and check two things. The volume's drawn position should sit 300 on -x from the piece, since its 300 offset on the piece's own y now turns with it. The centre of the recomputed bounds should match that same point within a small tolerance.